In DMUIController, several refresh methods copy their `duration` parameter into a pointless local variable before passing it on. This clutters otherwise one-line methods and makes readers wonder if the copy matters. They should pass `duration` straight through, with animation behaviour unchanged.

Right now `refreshSettingsButton`, `refreshPauseButton` and `refreshStatsPanel` each declare `float duration_ = duration;` and then hand `duration_` to `FadeMoveYEnableToWithState`. The copy is never changed between the assignment and the call, so it does nothing. It probably dates from an earlier version where the value was adjusted. Passing `duration` directly gives the same state names ("main", "play"), the same offsets 0 and 50, the same default of 0.5f and the same behaviour. I'm not trying to fold these near-identical methods into one shared helper. Each is already a single call, and merging them would change more than the cleanup needs.

There are no edge cases, since a float passed by value behaves the same either way. I should look through the other refresh methods, such as `refreshHomeButton` and `refreshFeverPanel`, for the same pattern and fix it the same way. No new test is needed. Any existing UI check that these elements fade and move with the given duration should still pass.